The COM event-interop sources for the TellTailX control carry a lot of noise. There are using directives nothing relies on, fully qualified type names that repeat namespaces already imported, blank lines with trailing whitespace, and indentation that mixes tabs and spaces. In places the AxTellTailX wrapper also disables compiler warnings it does not need. The result is warnings and churn in every future diff, and the code is harder to read. I want these files cleaned up so they build the same way, behave the same way, and read consistently. No public type, member or event signature should change.

The event provider for ITellTailXEvents declares its two interop fields, m_ConnectionPointContainer and m_ConnectionPoint, as System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and IConnectionPoint. The constructor casts pContainer to the same fully qualified name. The file already has a using for System.Runtime.InteropServices.ComTypes, so the long names only make the lines wider. The file also imports System.Runtime.CompilerServices, and nothing in the file appears to use it. Each add accessor for the five events (OnSecondaryInstance, OnMapFileFailure, OnMutexFailure, OnWriteUserString, OnReadUserString) has blank lines carrying trailing whitespace around the Advise call.

My plan is to drop the CompilerServices using, shorten the three ComTypes references to IConnectionPointContainer and IConnectionPoint, and strip the trailing whitespace. One risk needs a check first. System.Runtime.InteropServices is also imported here, and it contains the older, obsolete UCOMIConnectionPoint types, not types named IConnectionPoint. So the short names should still resolve only to the ComTypes interfaces, and the compiler will confirm that. I am not touching the logic. Init, the Advise-before-Add ordering, cookie storage and the lock handling all stay exactly as they are. The comment about a failed Advise keeping the connection point still describes the code accurately.

The sibling files get the same treatment. In the sink helper, CompilerServices and InteropServices.ComTypes usings go, and a field line loses its trailing spaces. In the delegate file, System, System.Security and System.Security.Permissions go. I have to confirm that no remaining attribute or type in that file needs them. The [ComVisible(false)] attribute lives in InteropServices, which stays, and CompilerServices stays there too. In the GradDlgXControl1 file, System.Resources goes and a space-indented call is re-indented with tabs to match its neighbours.

The AxTellTailX wrapper has pragmas disabling warnings 0108 and 0649 around the ocx field. That field is assigned and is not hiding anything, so I expect the pragmas to be unnecessary. I still need to rebuild and confirm neither warning returns. If one does, the pragma stays for that field. The same file spells out System.EventHandler and System.EventArgs even though System is imported, and the multicaster names AxTellTailXControl1.AxTellTailX from inside that very namespace. Shortening these does not change the generated metadata. There is also one brace indented with seven spaces instead of eight.

Nothing here has runtime behaviour to test. The check is a clean build with no new warnings and identical public surface, with the event signatures on AxTellTailX unchanged. If existing tests attach and detach handlers on the event provider, they should pass untouched. Those tests probably cover adding two handlers, removing the last one so the connection point is dropped, and re-adding afterwards. A quick manual run with the control hosted, firing one event, would confirm the Advise path still works after the type names are shortened.